The updater window works out the byte-based progress value separately in three places: the retry message during a download, the live progress while a file is downloading, and the per-file progress during install. Each place repeats the same arithmetic, and one of them writes it in a different form. This is refactoring work. The bar must behave exactly as it does now, but the scale should be defined once so that download and install stay on the same track if it ever changes.

Today the byte progress is computed in three spots. The retry path in the download loop passes `4 + (totalBytes > 0 ? (double)baseDone / totalBytes * 84 : 0)` to `SetState`. The streaming loop starts a local `pct` at 4 and, when `totalBytes > 0`, raises it to 4 plus the done fraction times 84. The install loop repeats the conditional form using `doneBytes`. All three give the same result. The bar starts at 4, reaches 88 when every byte is done, and stays at 4 when the total is zero or less, which also keeps a division by zero away. The problem is duplication: if one copy of the 4/84 constants is changed, download and install drift apart, and the streaming version is written differently enough that nobody would notice.

I'll add one small private static helper that takes done and total bytes and returns the percentage, keep the `total > 0` guard in it, and call it from all three sites. That also removes the `pct` local. A comment on the helper should note that download and install share this scale. I'll keep the plain `long` arguments rather than passing the file list, so each caller still decides what counts as done: `baseDone`, `doneTotal` or `doneBytes`. A test should confirm 4 for zero done, 88 at completion, the midpoint value, and 4 when the total is 0.